The EpSC validation code repeats the same magic numbers in many places: the 32-byte nonce size, the 645-byte evidence size, the expected evidence version, the ECR0/ECR1 tags, the three-certificate count and the 1 MiB file limit. Each one should be defined once and shared, so the rules cannot drift apart and are easier to read, with no change in behaviour.

In this nonce utility, the literal 32 is hard-coded twice. It appears in the check that throws a ParameterBindingException when a provided nonce is not exactly 32 bytes, and again when sizing the buffer filled by RandomNumberGenerator. The nonce verification service uses its own 32 for the reference-nonce length check. If these copies get out of step, the tool could generate nonces that the validator then rejects. I'll add a shared constants class in the Epsc.Constants namespace with the nonce size, evidence size, version, ECR tags, certificate count and max file size, and point every call site at it. A setting nobody is meant to change doesn't justify a config entry, and a private const in each file wouldn't fix the duplication.

The values must stay the same: 32, 645, 1, the two tag strings, 3 and 1048576. Error message texts such as "exactly 32 bytes" and "less than 645 bytes" still spell out the numbers, so they could drift from the constants later; I'll leave them as they are for now. Tests should pin that a 31- or 33-byte nonce is rejected, that a generated nonce is 32 bytes, and that the constants keep their values.